The job-position control's code is hard to follow because its locals have meaningless names. The getter for the selected position name uses `empty` for text that can become "-- Sin puesto superior --". The tab-separated upload parser uses `str`, `strArray`, `num`, `a` and `s`. Anyone checking how the "GIRO" header row is detected, or how rows keep file order, has to decode these first. Please give these locals names that say what they hold. Parsing, ordering, the no-selection text and error handling must behave exactly as they do now.

In the selected-name getter, `empty` starts as string.Empty. It becomes "-- Sin puesto superior --" only when UseForEmployees is false, and is returned when hdfSelectedJobPositionName is blank. So the name contradicts one of its two values. I will call it `noSelectionText`, since it holds the text shown when nothing is selected.

The upload parser reads the stream line by line into `str` and splits it on tabs into `strArray`. `num` is the index of the first tab, and `a` is the text before it, or empty when there is no tab. If `a` is "GIRO", GenerateJobHeaders replaces the header list. Otherwise, if it is non-empty, GenerateJobRegister builds a register that is pushed onto jobPositionRegisterStack. Afterwards that stack is poured into `s`, which reverses it so the first data row is on top, and `s` is assigned to AttachedDocument. The new names are `line`, `fields`, `firstTabIndex`, `firstField` and `fileOrderJobs`. The last one states the reason for the second stack: it holds rows in file order.

I am only renaming, not restructuring. I could replace the two stacks with a list, or use Split's first element instead of the IndexOf/Substring pair, but neither is behaviour-neutral. A line with no tab yields the whole line from Split but an empty string from the current logic, so it would stop being skipped. Changing the collection type could also affect whatever consumes AttachedDocument, probably ProccesRegisterJobs, which I would have to check first. The existing comments mention `s` by name, so that reference has to follow the rename. All the variables are method-local, so nothing outside these two members needs to change.

A test should pin down the existing behaviour:
- A "GIRO" row resets the headers for the rows after it.
- Lines without a tab, or with an empty first field, are skipped.
- Rows A, B, C come out of AttachedDocument with A on top.
- A throwing line leaves the previously cached upload in place.
- The getter returns "-- Sin puesto superior --" only when UseForEmployees is false and the hidden field is empty.